Callers who need an evaluation's effective units, or the parent that supplies them, have to go through the static helper class by name. That is clumsy next to other helpers. I want these lookups usable directly on any IEvaluation value, so call sites read naturally.

GetEffectiveUnitsParent(IEvaluation) and GetEffectiveUnitsEval(IEvaluation) are plain static helpers. Each forwards to an overload that takes UnitsChoice.Main. Callers have to spell out the class name and pass the evaluation as an ordinary argument. I only need to mark the single-argument overloads' IEvaluation parameter with "this" so they become extension methods. Existing static calls still compile and behave the same, because the bodies stay as they are. I am leaving the UnitsChoice overloads alone for now, since the common case is the Main choice. The containing class must be a non-nested static class for this to compile. I should confirm that, because I can only infer it from the helpers being static.

The same convenience work touches other helpers, such as GetLineStyleOverride, TryIntersectLines and ISpline.Extend. I should check for ambiguity: an instance method named GetEffectiveUnitsEval or GetEffectiveUnitsParent on some IEvaluation implementer would take precedence over the extension. A test should call both methods in extension form and in static form on the same object and assert the results are identical.